When the level count is not an exact multiple of the levels per episode, the episodes scroller drops the last partial episode. With 45 levels there are only two pages, so the final 5 levels cannot be reached. Every level should get a page. A game with a single page should not break the scroll math.

In Awake, maxItems comes from Mathf.CeilToInt(GameSettings.Levels.Count / maxLevelsPerEpisode). Both operands are ints, so the division truncates before CeilToInt runs, and the ceiling does nothing. Casting the divisor to float makes CeilToInt round up as intended, so 45 levels gives 3 pages. Once page counts come out right, a single page is a real case. spaceBetween = 1f / (maxItems - 1) would then divide by zero, and halfSpaceBetween, taken from it, would be wrong too. Clamping the denominator to at least 1 keeps that one page's position at 0.

The same truncation sits in MenuLevel's episodeCount, which uses / 20 and needs a float. Episode's level loop has to stop at GameSettings.Levels.Count so a partial episode builds only the levels it holds. InitializeDots probably relies on maxItems as well. Tests should check 40, 45 and 20 levels, expecting 2, 3 and 1 pages, and a finite spaceBetween.